The ITaskManager interface, and the cloud task manager class that explicitly implements it, use meaningless parameter names such as v, v1, v2, v3, id, key and length. Some are actively misleading, like failCount for a metric value or utcNow for a start time. Anyone calling SendEmail, SendModelMetric or SendModelPerformance cannot tell from the signature which string is the user, which is the Revit version, and which is the subject or project. Rename these parameters so they say what each argument means, keeping the same types, order and behaviour.

Today the explicit implementations of ITaskManager in this class carry placeholder parameter names. SendModelPerformance takes v1, v2, v3 and length. SendEmail takes v1, v2 and v3. SendTaskLog and SendTaskLogs take id and a trailing v. UpdateModelViewerURN takes v and objectId. SendModelMetric has modelid, v1, v2, metricName, failCount, utcNow and filesize. The bodies are either empty (SendModelPerformance and the member after it) or throw NotImplementedException, so nothing here reads the parameters. The problem is readability at the contract level, not runtime behaviour.

The fix belongs in the interface first, because that is where callers see the names and where IntelliSense and XML docs get them. In the interface I settle on one vocabulary. It is taskId plus folder, entry or logEntries, and asynch for the task log calls. The metric calls take modelId, user, revitVersion, start and fileSize. The metric and its value become metric and value. The email takes projectId, recipients, subject, content and important. The viewer call takes projectId, path and urn. While I'm there I also rename the Task parameters to t for SetTaskInErrored, SetTaskKilled and SetTaskSkipped, and give CleanUploadLocation destination and folderRelativePath. That lets me drop the doc comment that only existed to explain the odd name artifacts. Then I mirror the names in this implementation.

Mirroring matters even though explicit implementations cannot be called by name directly. Named arguments resolve against the interface signature, so mismatched names would not break callers. But a divergent name in the implementation is confusing and some analyzers flag it, so the two should stay in step.

Since C# binds by position and type, the rename is source-compatible for every caller that passes arguments positionally. The risk is any caller using named arguments such as v1: or failCount:. Those would stop compiling, so I probably need to search the solution for named-argument uses of these methods. Other ITaskManager implementations, mocks and fakes would keep compiling but should get the same names for consistency, so those still need a look. I keep the asynch spelling because it may already be used elsewhere. Types and parameter order are untouched, so the binary signatures are unchanged.

No behaviour changes, so there is little a unit test can pin beyond the build succeeding. If anything, a reflection-based check could assert that this class's ITaskManager method parameter names match the interface's. That would stop the two sets of names drifting apart again.